The property-changed handlers in the table-item view models switch on data-property enum members whose names don't match the view properties they raise, such as DataColor/ItemColor and TableItemType/ItemType. The enum member names should match the view-model property names consistently across all these view models, so the mapping is obvious and uniform.

In the stitch-length-second view model, the switch over TableItemRefStitchLengthSecondProperties matches DataColor and raises ItemColor. It also matches TableItemType and raises ItemType. The sibling view models have the same kind of mismatch under other names: Color, Used, UsedForSave, IsOverwritingAllowed, IsOverwriteable. Because of this, each case needs a mental translation, and it is easy to wire a notification to the wrong property. The enum members are being renamed to match the view properties, so this file's cases need to switch on ItemColor and ItemType. The notifications they raise stay the same.

I could have kept the old enum names and only added comments, but the mismatch would still be there, and comments like "DataColor maps to ItemColor" are already in place. The leftover comment here now refers to a name that no longer exists, so it needs a look. The SortIndex case still has its comment about SortFactory; whether that member gets renamed too still needs checking. Every other switch on these enums, and anything else that references the old names, must be updated as well, or the build fails. A test should confirm that setting the colour and the item type still raises ItemColor and ItemType.